Several identifiers across the utility code are misleading. For example, `RemoveFolderContent` takes a single folder path, yet its parameter is named `originalFolders`. Rename such names to say what they actually hold. Behaviour stays the same, and future readers no longer misread what the code operates on.

`RemoveFolderContent` takes one path and checks whether it exists with `Directory.Exists`. It then deletes each entry from `Directory.GetFiles`, each in its own try/catch, and moves on to `Directory.GetDirectories`. Any failure sets `isRemoved` to false. The parameter name `originalFolders` is plural and hints at a "before" copy, but the method only ever works on one target folder. Renaming it to `folder` fixes that. It is a parameter rename inside the method body, so the public signature keeps its type. Callers that pass the argument by name would break, so I probably should search for any named-argument uses.

This belongs to a wider cleanup of names like `status` for a log entry, a `Form1` handler on `FormWelcome`, and the misspelled `RestoreFilesAfterUpgardes`. The test reaches that method by reflection using a string, so the string has to follow the rename. Existing tests should pass with only that reflection string updated; no new behaviour needs pinning.